The TLV encoding helpers in the WhiteboxAES namespace are hard to read. The byte conversions for tag and length values wrap every expression in doubled parentheses and shift by zero for the lowest byte. The tag reader also casts the result of ReadByte to int even though it already is one. These leftovers make the code harder to review and maintain. The goal is a cleanup that makes these conversions read plainly while producing exactly the same bytes for every tag and length, and exactly the same decoding behaviour.

In the tag builder and the length builder, each output byte is produced as (byte)((x >>> n)). The lowest byte is written as (byte)((x >>> 0)). The outer parentheses do nothing, and shifting by zero is a no-op, and the byte cast keeps only the low eight bits. So (byte)x gives the same value as the zero shift. The higher bytes keep their explicit shifts by 16 and 8, with one set of parentheses so the cast still applies to the shifted result. Nothing about the branch thresholds changes: tags above 0xffff still take three bytes and above 0xff two. Lengths above 0xff still get the 0x82 prefix and above 127 the 0x81 prefix. The 0x83 prefix for the widest case stays as it is.

In the tag reader, first = (int)buffer.ReadByte() casts a value that is presumably already an int. If buffer is a Stream, ReadByte returns -1 at end of stream, and the loop's first != -1 check depends on that. Dropping the cast keeps the comparison and the (first & 0xff) masking exactly as they are. I'm leaving the loop's structure alone. Rewriting it is not part of a readability pass, and it could change decoding behaviour.

I'll look over the other files touched by the same cleanup for the same double-parenthesis and zero-shift pattern, so the style stays consistent. Tests should round-trip tags and lengths at each boundary (0x7f, 0x80, 0xff, 0x100, 0xffff, 0x10000). They should assert the exact encoded bytes, including the prefix bytes. That confirms the emitted output has not shifted, and that decoding multi-byte tags still stops where it did before.